Pointer coordinates in the event data the browser sends with mouse and click events are declared as integers. Browsers often report fractional values, such as an offsetX of 1.5 on a zoomed page or a high-DPI screen. Those values should be received at full precision, so handlers see the real position and the event is not lost.

The JS event class declares x, y, clientX, clientY, layerX, layerY, offsetX, offsetY, pageX, pageY, screenX and screenY as int. The browser sends these as JSON numbers, and they are often fractional. With System.Text.Json, a value like 1.5 cannot go into an int: deserialization probably throws, so the whole ClientEvent call fails instead of reaching the handler. Rounding in script would hide the problem but throws away precision. Making all twelve coordinate properties double matches what the DOM reports. The element dimension fields such as offsetWidth stay int here; those are integers in the DOM.

Any caller that assigns these properties to int variables will need an explicit cast, so usages elsewhere still need a look. A test should invoke ClientEvent with offsetX 1.5 and clientY 20.25. It should check that the status is "Succeed" and that the handler's JSEvent.offsetX equals 1.5. It should also check that an unknown control ID still returns "Error".